In the Michigan card game, an AI player's turn can stall. When the first check in the AI turn logic is entered but does not finish the turn, the AI never throws a card even when nothing has been played yet. AI turns must always progress.

The AI turn handler starts with an if block that returns in some cases but not all. The check for `_lastPlayedCard == null` hangs off that block as an `else if`. So when the first block is entered and falls through without returning, the null-card case is skipped, and the AI is never asked to throw. The stop-card branch chains off the same check, so it is skipped too. That looks like the stall. I will make the null-card check a standalone `if`, so the fall-through path reaches it and the rest of the chain. This is simpler than copying the throw logic into the first block.

Once the chain can be reached from more paths, I also want each `ActivateAIHandling` call for `PLAYER_ACTION_THROW_CARD` to end the method with a `return`. That covers both the null-card case and the case where the stop card belongs to the active player. Code after the chain probably could otherwise schedule a second action in the same turn, which still needs a look. Tests should cover the first block being entered without returning while no card is played, which must throw exactly once, and an own stop card, which must also throw only once.